When the cashier types the end-of-transaction code into the sale's search field, it is treated as an ordinary product search instead of closing the sale. Even when the sale is closed and the rights check is granted, nothing is saved and no receipt is printed. External sales log that ticket printing is disabled but print nothing at all. Closing a sale should save it and print the right receipt, so that sales are not lost.

Today `Add` sends every search string down the lookup path. Its only special case rewrites "eb" to "eh". `FinDeDebit` runs the data check, the client check and the type 2 ticket check, then calls `VBVerrouNext.Autorisation`. The granted callback only collects the service ticket link into `url`, and only when `GetTicketServices()` is not empty. Then it stops, so a granted sale is never persisted or printed. I will intercept `FinTransaction` at the top of `Add`, before the lowercase rewrite. I will use an ordinal ignore-case comparison, matching how the "eb" check already ignores case. `string.Equals` also copes with a null `Recherche`, though the later `ToLower` still needs a non-null value. Routing through `FinDeDebit` keeps all of its existing checks rather than skipping to saving.

In the granted callback, after `url` is set, I will start the save through `FinVenteData.LanceSauvegarde`. It will carry `metierdebit`, `metierdebitold`, `isclone` and the link, and I will leave the refusal callback as it is. The save routine also needs changing. It sets `ticket` to 0 for an external sale but never reads it again. It should build a `TSaisieVenteEtCaisse` and call `PrintTicketExterne` for external sales and `PrintTicket` with `ticket` otherwise, passing the school-mode flag. Tests should check that the end code in any case ends the sale, that a granted sale is saved and printed once with the service link when one exists, that a refused sale saves nothing, and that an external sale takes the external print path.